The custom controls and overlay drawing code create brushes, pens and paths on every paint and never release them. Over a long session this leaks GDI handles, which can eventually break rendering. Painting should release every drawing object it creates once it has finished drawing.

In this control's paint handler, the non-image branch fills the background with a SolidBrush that is created inline and never disposed. After that, the handler builds a rounded path from Lib.RoundedRect, a pen and a LinearGradientBrush, fills and strokes the path, and leaves all three objects for the finalizer. Paint runs often, so these unmanaged GDI objects pile up until a collection happens. The fix is not to cache them, because the gradient depends on the size, colors and angle, and the path depends on Width, Height, borderRadius and borderWidth.

For the white fill, a using block is the natural fit because the brush is only needed for that one call. For the pen, brush and path, I call Dispose on each after FillPath and DrawPath. That keeps their existing creation order and matches the pattern used in the sibling controls and the overlay commands. One edge case: if FillPath throws, the explicit Dispose calls are skipped. I accept that here, since it is no worse than the current behaviour. A test can paint the control into a bitmap-backed Graphics repeatedly and check that it still renders without throwing.